When the scene fails partway through setup, leaving it or going into an error state crashes the teardown code. It should be possible to enter an error mode and leave cleanly. This matters because a half-built new-cloth stage or a camera without animation currently throws during cleanup.

The teardown code that runs when the scene is left assumes setup finished. It calls SetVisible(false) on newClothStage and then ModelObject.safeClear on it, and it reads mainCamera.animation.GetClip("cam_new_cloth"), with no null checks on either. If something fails before the stage is built, or the camera has no animation component, cleanup throws a null reference instead of finishing. I'll wrap the stage handling in a null check, since safeClear already handles the ref part and only SetVisible needs guarding. The clip lookup becomes conditional, yielding null when there is no animation, so the existing `if (camAnimation)` check skips RemoveClip. That is smaller than restructuring the teardown into stages.

I'm also registering Modes.Error in the process table, with ModeErrorStart as its start handler and no process handler. I still need to write ModeErrorStart and check that the Modes enum has an Error member. A test should enter Error before newClothStage exists, and with a camera lacking animation, and confirm that teardown runs without exceptions.